The save routine and other source files carry unused using directives (including DevComponents.DotNetBar) and redundant casts or temporaries. This clutter draws compiler and IDE warnings and hides the real dependencies. The code should be tidied so that it behaves exactly as it does now.

In the save routine, after the dialog returns OK, the code copies saveFile.FileName into a local localFilename. It then checks saveFile.FileName for null but passes the local to File.CreateText. The copy adds nothing, and the comment about it is just noise. The file also imports System and DevComponents.DotNetBar. Nothing in this file appears to use them; System.IO and System.Windows.Forms are still needed for StreamWriter, File and DialogResult. I will drop the two imports, pass saveFile.FileName straight to File.CreateText, and keep a shorter comment above the null check.

The same cleanup runs across the project: stale usings, redundant casts like (float) on values that are probably already float, and magic hit-test numbers. Each removed using needs a build check, because a type may resolve only through that namespace. Behavior must not change. A test should confirm that the saved file still begins with "SpringSharp Version 3" and is written to the chosen path.